When saved script entries are reloaded into the list, only the icon shows whether each entry was checked; the item's own checkbox stays clear. The checkbox should match the saved state. The runtime-created temporary result control should also carry the "Warehouse" name that the rest of the UI uses for it.

While filling listView1, each entry gets its ruid, rscript and rresult subitems, and rchecked only picks ImageIndex 1. The item's Checked property is never set, so anything that reads the checkboxes sees every reloaded entry as unchecked even when the icon says otherwise. I'll assign Checked from f.rchecked right after the subitems and keep the icon logic as it is, so both signals agree. Setting Checked during the load may raise ItemCheck or ItemChecked. I still need to look at those handlers to make sure they don't write state back or count toggles while the list is being filled.

The control built at run time as tempResult is currently named "TempResult". The designer notes describe it as the Warehouse page, so other code probably finds it by that name, and I'm renaming it to "Warehouse". Any lookup that still uses "TempResult" needs checking. A test should reload a mix of checked and unchecked entries and confirm that Checked matches rchecked for each one.